In the debug window, descriptors can fail to load after an earlier job has switched to the remote link, because reads go the wrong way after the serial port opens. Switching to the DATA area with an empty debug list also leaves the window on the previous memory area, so the displayed area and the real state disagree. Both should behave correctly regardless of what ran before.

After ComRS232.Open() the descriptor load sets CorrectRead and goes on to read through ReadAddress. It never touches FlgDebugRemoto, so if an earlier job left that flag set, the reads probably go over the remote path instead of the port I just opened. The other forms clear FlgDebugRemoto before talking to the serial port, so I clear it right after opening here too, with a comment explaining why. I don't reset it in some outer place, because this serial open is the point where the link choice becomes definite.

In Cambio_Memoria the DATA branch sets Flg_Memory = 0 only at the end. An empty list leaves the branch early, so the flag keeps its old value and the next toggle acts on the wrong area. Setting it first covers every exit path. A test should switch to DATA with an empty list and check that Flg_Memory is 0. It should also run a descriptor read after FlgDebugRemoto was set true.